The scene setup code builds three families of bot prefabs for the vehicle generator (traffic vehicles, police and rivals), and each family repeats the same base setup: a car body plus an audio source, followed by its own components. The three copies must be kept in step by hand, so adding or changing a shared part of a bot car means editing three places and risking drift. I want the shared base setup written once, so every bot kind is guaranteed the same base. Each kind keeps its own extra components, tags and counts.

Today each of the three generator arrays is built with its own Enumerable.Range(...).Select(i => Prefab(...)).ToArray() chain. Inside each lambda, Body(go) and go.AddComponent<AudioSource>() come first, then the kind-specific part. That means VehicleControl with isSmallVehicle and the two rear wheel colliders for traffic, PoliceControl with the explosion prefabs and Lamp for police, and RivalControl with the explosion prefabs for rivals. The only real variation is the name prefix, the tag, the count (4, 3, 3) and the per-kind additions. Some of those additions depend on the index, since isSmallVehicle is i >= 2.

I'll add one helper that takes a name prefix, tag, count and an Action<GameObject, int>. It builds count prefabs named prefix plus index, calls Body and adds the AudioSource, then calls the action with the object and index. Passing the index keeps the isSmallVehicle rule exactly as it is. I prefer this to a helper that only wraps Body and the AudioSource, because that would still leave three copies of the Range/Select/ToArray chain. It also keeps Prefab's own signature unchanged. Order is kept: the base parts go on before the kind-specific components, as now. I need to confirm that System is imported for Action, since LINQ is already used here.

One behaviour changes. Traffic prefabs used to be named Truck0, Truck1, Sedan2 and Sedan3, and now become Vehicle0 through Vehicle3. Police and rival names stay Police0–2 and Rival0–2. I still need to check whether anything looks these up by name. Tags and counts are unchanged. A test should build the scene and assert four vehicle, three police and three rival prefabs. Each should have the expected tag, an AudioSource and the Body parts. Index 2 and above should be small vehicles, the wheel colliders should be assigned, and police should keep their lamp and explosion prefab references.